When a 3VA selection finds no result because the requested voltage is not covered, the failure reason is recorded with the panel temperature as its argument. The message the user sees then shows a temperature where a voltage belongs. It should name the voltage that is not supported.

In the branch where the list of breaking-capacity columns is empty, the code records ReasonNoResult.VoltageNotSupportedByProductGroup for "3VA" through filterLog.FailureReasons.AddReason. It passes inputArgs.TemperatureInsidePanel as the reason argument, and the comment above it even admits this. The argument is probably substituted into the translated text, so the voltage message comes out showing a temperature. The fix is to pass inputArgs.Voltage. The misleading comment goes too, while the note that an empty list means the voltage is not covered stays. The following AmbientTemperatureMax filter is left as it is and still uses the temperature.

I still need to check how the reason text formats this argument. Voltage may carry a unit or type that prints differently from the temperature. I should also check whether the translated text for this reason has a placeholder for the value. A test should pin down that a selection failing on voltage reports VoltageNotSupportedByProductGroup with the requested voltage in the text. The new reason-text tests cover the temperature case and the existence of texts for every translated enum member, which is a pattern I can follow.